Two bugs show up in play. When the camera rises on a tall stage, the parallax backdrop stays at its starting height instead of following it up. A pig-dog milestone that is saved while an earlier event is still playing gets wiped, so the player never sees it at the next level. Both should work, and the stage tests should cover them.

WayMove decides whether to follow vertically by checking StartPointY < transform.position.y, which is the object's own height. The object starts exactly at StartPointY, and nothing else raises it, so that check can never become true. The y-follow at 0.9 of the camera offset therefore never runs. The check should look at the camera instead, StartCameraPointY < camera y, so the object still never drops below its start. In PigDogSystem the coroutine sets PigDogEvent to 0 without a condition one second after playback begins. Any milestone stored in the meantime is lost with it. I'll clear the value only when it still equals EventNumber.

In the stage-20 test I'll record WayMove's y before holding InGameBack, then assert that it rose by more than 4, in line with the camera going above 5. In the pig-dog test I'll set PigDogEvent to 54 before the restart, enter level 11, wait, and expect the text "Boom! Your first blast." while the stored value ends at 157.